The grammar lessons app leaks database resources. Every time the lesson database is read, a fresh connection is opened and never reused. Several query routines also run one query after another on the same cursor variable without releasing the earlier result, so cursors pile up. A setup path also leaves a database file on disk when it should not. Over a long session this can trigger leaked-cursor warnings, memory pressure and eventually crashes. The app should reuse one open connection, release every query result before starting the next, and leave no extra files behind.

The database property getter calls CreateSQLiteDB on every access. Each caller that reads the property therefore gets a newly opened SQLiteDatabase and never releases it. The query routines are just as careless with cursors. In the level-based selection, c already holds a result when levelnum is 10 through 14, and it is simply replaced by a new RawQuery. In the question-building routines, after the do/while over c finishes, c is reassigned to a new query on questionchoice with fahrasnum = 80 and the old cursor is dropped unclosed. These are leaks, not logic errors: results stay correct while native handles accumulate.

For the connection, I'll cache the opened database in a private field on DBHelper and have the getter create it only when the field is null. I could instead open and close around each query, but the code everywhere treats the property as a long-lived handle, and closing it under callers would break them. Caching fits how it's already used. Cached per DBHelper instance, it only helps if callers keep the helper around, which still needs a look. I also need to confirm nothing closes the handle it received, since that would leave a closed database in the cache.

In CreateSQLiteDB, when the database didn't exist beforehand and a stream writer was created, I'll delete the file at dbFilePath after the try/catch, before returning sqLiteDB. Probably that file is only a working copy that isn't needed once the database is opened, or is a partial one after a failure. I have to check that deleting it doesn't affect the returned sqLiteDB or later opens. The empty catch still swallows errors, and I'm leaving that alone here.

For cursors, the direct fix is to call Close on c right before each reassignment. I could introduce separate cursor variables or using blocks, but that means restructuring long methods. Closing in place is smaller and matches the existing flow. A test should check that repeated reads of the property return the same instance. It should also drive each levelnum from 10 to 14 and the question builders repeatedly, asserting that results are unchanged and no leaked-cursor warnings appear. One last point: the code calls MoveToFirst on c before its null check, so that null check guards nothing.